Stage015 compares and sets its game status with bare numbers (1 and 2). This makes the stage's flow hard to read and easy to get wrong if the status values ever change. The stage should express these states by meaningful names, consistent with the named game-status values, without changing its behaviour.

Stage015 reads and writes myGameStatus with magic numbers. process() triggers the first-start logic when the status is 1. The touch handler allows the exit object when the status is 2 and drives the safe when it is 1. slashTrigger only acts when the status is 1, and openDoorDone sets the status to 2. A reader has to guess that 1 means the stage is running and 2 means it can be finished. Since the change touches no other file, named constants GAME_STATUS_START and GAME_STATUS_CAN_END probably already exist in StageManager. I still need to confirm that their values really are 1 and 2.

I'll swap each literal for the matching constant rather than add local constants or an enum. Local copies would duplicate the base class and could drift from it. An enum would require changing myGameStatus's type across every stage. Behaviour must stay identical. The check worth pinning down is that opening the door still moves the stage into the end-enabled state, and that exit touches are honoured only after that.